The widget shows only calendar events. Users want the current weather in its header as well, for a chosen city or, when no city is set, for wherever they happen to be. The weather service address has to be configurable in settings, like the CalDAV address, so the widget can be pointed at another instance. That matters for people who can't reach the public service, and it lets tests run against a local server.

Today the settings store holds one service address, CalDavUrl. Its default is a constant, and every access, whether getter, setter or loading from the settings file, goes through NormalizeUrl with that default, so an empty or malformed value falls back to the default. The new weather lookup needs its own base address. It builds the request by trimming trailing slashes from this address and appending the escaped city. If I hard-coded the host there, the tests could not point it at the loopback weather server. So I mirror CalDavUrl exactly. I add a WeatherUrl property on the persisted data class, a default constant for the wttr.in base, and a static property that normalizes under _lock on both read and write. I also add the matching line in the load path, so that an old settings file without the field gets the default.

The widget also reads WeatherCity and WeatherRefreshMinutes. Those probably need the same handling elsewhere in settings, with clamping for the interval, and the settings dialog probably needs fields for them, which still needs a look. The tests should pin down three things: that assigning WeatherUrl redirects the lookup to the local server, that an empty city means lookup by IP, and that an unknown place yields null.